The host code uses its own names for values of the shared wire enumerations, such as key flags, stall causes, client features, device failure codes and session states. Those names have drifted from the names the definitions now use, so this code no longer matches the shared definitions. The stall watch and its text should use the current names. Behaviour must stay the same: the same key releases, the same stall causes, the same text sent to clients and logs.

Today StallWatch treats a key message as a release when `KeyFlags.Breaking` is set. It drops the scan code from `_heldKeys` and counts nothing. When it picks a stall cause, it chooses `CaptureLost`, then `GuardBlind`, then `InputNotAnswered`, or `None` when nothing explains the still screen. Only a cause other than `None` sets `_standing`. `StallText.Name` maps the same members to "no-answer", "input-blind", "capture-lost", or to the "not-explained" fallback, and `Why` maps them to its own phrases, with a "not explained" fallback. The shared definitions now call these `KeyFlags.Up`, `StreamStallCause.InputBlind`, `NoAnswer` and `Over`. I rename them one for one and leave the logic and the strings alone. The new names already match the text labels, which helps.

One point needs care. The "no cause" check in StallWatch compared against `None`, while StreamController sent an ended stall as `Unspecified`. Both now become `Over`. I take them to be the same wire value, but the enum definition still needs a check, so that neither place changes meaning. The fallback arm of both text switches still covers `Over`, so an ended stall still reads "not-explained". The same kind of renaming has to reach StreamController, DeviceRedirector, HostRuntime and the simulated keyboard layouts. Tests should pin down three things: a release clears a held key so the next press counts again, guard blindness and unanswered input each give the right cause and name, and a watch with no cause stays not standing.